The task item UI script has small readability problems. The task-data delegate takes a parameter called `a`, so it is unclear that it expects a task id. Explicit float casts clutter the places where the progress slider is set. The countdown time formatter stores its result in a throwaway local. I want these tidied with no change in behaviour, so the script is easier to read and maintain.

The `GetTaskdelegate` delegate declares its parameter as `a`. Every call passes `task.id`, so I am renaming the parameter to `taskId`. That documents intent, and since delegate parameter names don't affect callers or subscribers, nothing else needs to change. The slider assignments in the setup path and in the UI refresh method cast `task.condition[0].targetAmount` and `nowAmount` to float before assigning them to `schedule.maxValue` and `schedule.value`. Those casts are only redundant if the amounts convert implicitly to float. That holds if they are int, long or float, but not if they are double or decimal. I still need to check the condition type's field declarations before dropping the casts, or the build will fail.

`TimeConversion` builds a string into a local `t` and then returns it, so I'll return the `string.Format` result directly. The minutes and zero-padded seconds logic stays exactly as it is. This is purely cosmetic. The slider values, the `toState` text and the countdown display should stay identical, so a quick check that the progress bar and timer still render the same values is enough. Compilation is the main guard.